The runtime custom-converter lookup is written out twice, once in StaticDataJsonContext and once in RouteJsonContext, even though the logic is the same for every context. Keep a single shared copy so the two contexts cannot drift apart, without changing serialization behavior.

Today each JSON context carries its own private TryGetTypeInfoForRuntimeCustomConverter and GetRuntimeConverterForType. These ask the options' Converters for the first one whose CanConvert accepts the type, and call CreateConverter if it is a factory. If a converter is found, they wrap it with JsonMetadataServices.CreateValueInfo. In RouteJsonContext the copy is identical to the one in StaticDataJsonContext. Nothing depends on the context instance, so the duplication only adds maintenance risk. I could move the helper into a new shared static class, but StaticDataJsonContext already holds a complete, documented version. The smaller step is to make that method internal and have RouteJsonContext's private method forward to it.

Keeping RouteJsonContext's private wrapper with the same signature means its existing Create_* call sites probably need no edits. RouteJsonContext no longer needs its own GetRuntimeConverterForType. A test should pin down two cases. First, a user-registered converter or factory on the options still overrides the generated metadata for a route type. Second, the generated metadata is still used when no converter matches.